The work-deduction tables for employees and pensioners are not filled in correctly. Their per-band deduction and minimum-deduction lists do not line up with the income bands. Some lists have more entries than there are bands, and one employee band has the wrong amount. As a result, bands pick up values that belong to their neighbours. Each band should carry its own correct deduction and minimum, so the computed net IRPEF is right.

Each table is built from parallel arrays: Importofine gives the upper bound of every band, and detrazione and detrazioneMin are meant to give that band's amounts by position. For employees, Importofine has nine bounds (five for the first period, four for the second). detrazione has nine entries, but its third repeats the fourth's 1338. detrazioneMin has eleven entries, so its values (1725, 1255, 713, 700…) drift away from their bands. For pensioners, Importofine has fourteen bounds and detrazione fifteen. The 690 sits one slot too late, and with one zero fewer it falls on the band ending at 80000. That band is the one whose detrazioneMin is -1, which probably marks a formula band. The code that fills the rows probably indexes the arrays by position, so a misalignment quietly hands values to the wrong rows.

I keep the parallel-array layout rather than restructuring into per-band records. I align each array to exactly one entry per Importofine bound and correct the employee third band to 502 and its minimums. The payoff is that the deduction read for a given period and income band becomes the intended one. A test should assert that, for each table, detrazione and detrazioneMin have the same length as Importofine. It should also check the expected deduction at a few incomes, including shared band boundaries and the 10000000 closing band.